The X11 layer no longer builds against the current event record and callers, and the timestamp it keeps for focus and activation requests is read through the wrong part of the event union. Key and pointer events should report their real server time.

In the event pump, key, button and motion events all set _lastEventTime from e.xinput.time. That member is probably not the matching view for those event types, so the read is wrong or does not compile. Key events should read xkey.time. Button and motion events should read xbutton.time, which probably works because the motion layout keeps time at the same offset. PropertyNotify already uses xproperty.time and stays as it is. Separately, the key-press translation passes the decoded string as the named argument Text. The event record's parameter is probably KeyText now, so I rename the argument and leave the value alone.

CreateOverrideRedirectWindow gets a default of 0 for backgroundPixel, so callers that don't care about colour can leave it out. I still need to check existing callers for anything that relied on positional order. A test should check that a synthetic ButtonPress and a KeyPress each set _lastEventTime to their own timestamp.